The WGL extension loader's capability flags for extensions that bring entry points can report stale results. If an extension's name is not in the current extension list, its flag is left untouched, so a value from an earlier load can still say "supported". Flags for token-only extensions are already set on every load. Each function-bearing extension flag should also reflect the current load. It should be true only when the name is listed and all its entry points resolve, and false otherwise. Callers depend on these flags to decide which WGL paths are safe to call.

The loader sets up each WGL extension that has functions the same way. It assigns `supported = HasExtension(...)` inside the `if` condition, then ANDs in the result of each `TryGetStdcallDelegate` call for that extension's entry points, and then, still inside the block, writes the result to the matching property, such as `SupportsArbCreateContext` or `SupportsNvDxInterop`. The token-only extensions are different. Their property gets `HasExtension(...)` directly, so it is written every time. The comment inside the AMD GPU association block spells out the gap: the flag is written only inside the block, so when the name is not listed it keeps whatever value it already had.

That is the root of the problem. On a first load the properties probably start out false, so the result looks right. If this method runs again, though, its earlier true values survive. That could happen after a fresh context or pixel format, or a different device with a different extension string, though I still need to check whether and when it does. For example, `SupportsExtSwapControl` could stay true even though `WGL_EXT_swap_control` is no longer listed. The stored delegates from the earlier load might also still be set, which makes the stale flag more misleading, not less. Either way, a capability flag whose meaning depends on call history is fragile.

The fix that fits best is to move each `Supports...` assignment out of the block, just after its closing brace. Because `supported` was already set by the `HasExtension` call in the condition, it holds exactly the right value at that point. If the name is absent it is false. If the name is present it is the AND of every delegate lookup. No new state or branching is needed, and every flag, token-only or not, is then written on every load.

I considered two other approaches. One is an `else` branch in each block that sets the flag to false. That repeats the property name twice per extension and is easy to miss when adding one. The other is resetting every flag at the top of the method. That splits each flag's logic across two places and still leaves the "only inside the block" pattern for the next person to copy. I am applying the move to every function-bearing block, from AMD GPU association through NV video output, and dropping the now-wrong comment.

For edge cases, `supported` is reused across blocks, but each block reassigns it in its condition before the trailing assignment reads it, so nothing carries over between extensions. A listed extension with one entry point that fails to resolve still ends up false, as before. I am not changing the delegate fields when an extension is missing. Whether stale delegates should also be cleared probably needs a separate look, as does any code elsewhere that reads these properties and might have relied on the old sticky behaviour.

A test should load with an extension string that lists one function-bearing extension, such as `WGL_ARB_pixel_format`, and check that its flag is true. It should then load again with that name missing and assert the flag is now false. A second case should list the extension but have one of its entry points fail to resolve, and expect false. The token-only flags can be checked in the same way to confirm both paths now behave alike.